The descriptive statistics misbehave on tiny samples: with one value, or fewer than the three or four values that skewness and kurtosis need, the results come out as NaN or infinity instead of a sensible 0. Separately, when an input text file has a blank or non-numeric cell (such as "n/a"), that cell is read as 0 instead of as an unknown value. Both should be fixed and covered by unit tests so the behaviour stays put.

Today the stats update divides the summed squared deviations by n − 1, so a single value gives 0/0. Skewness divides by (n − 1)(n − 2) and the cube of StdDev, and kurtosis also divides by (n − 3). Below their minimum counts these produce NaN or infinity, and the NaN variance from a single value then spreads to StdDev and StdError. I guard each term: the variance divisor becomes Math.Max(n − 1, 1), skewness is 0 when n < 3, and kurtosis is 0 when n < 4. I prefer this to returning NaN because the empty-list case already reports a Mean of 0, and zeros keep the display consistent. In the input parser, double.TryParse sets its out value to 0 when it fails, so the NaN initialiser is overwritten. I reset the value to NaN whenever parsing fails. That sends blank cells and text like "n/a" down the same unknown-value path as -9999.25.

The tests should pin down exact numbers. For {1, 2, 6}, the variance is 7, the skewness is about 1.4579 to four places, and the kurtosis is 0. For {5, 7}, the variance is 2 and both skewness and kurtosis are 0. For {5}, StdDev, StdError and Kurtosis are all 0. For the file, I write a small fixed-width input with a header and four rows, two of which have a blank and an "n/a" DT cell. I then assert that RowData holds the negated depths and that the DT column is 90, NaN, NaN, 93.